Three components misbehave. The singleton base's IsLive reports the opposite of the truth: it says a live instance is dead and a destroyed one is live. The discrete Kalman filter drifts away from a steadily moving (ramp) signal instead of tracking it. The warning sign never shows its woman up/down textures. I want all three corrected and covered by tests so they do not come back.

IsLive in MonoSingleton returns s_IsDestroyed as it is, so the answer is inverted. The fix is to return its negation. In the Lazy singleton test I will assert IsLive is true right after Lazy.Instance is created. After destroying the GameObject and waiting a frame, I will assert it is false, next to the existing null check.

The Kalman update computes the innovation from x_1, the previous estimate, rather than xk_, the predicted state. For a constant signal that barely matters. For a moving signal the correction is applied to the wrong baseline and the estimate lags. The innovation should be measured against the prediction. The public-calls test will feed a linear ramp into both the 1D and 3D position filters, with tiny measurement variance and friction_model at 0 and 1. Each step's output must stay within 0.01 of the true value.

For the warning, the component probably picks man or woman textures at random now; that code still needs checking. The test must therefore give all four textures distinct names, "man up" through "woman down". The old generic "up" and "down" would not show which set was used. To keep the test deterministic, I seed Random with the first seed in 0 to 99 whose first Random.value is at most 0.5, then reseed with it. This assumes that branch picks the woman set, which I need to confirm against the component. The expected sequence then becomes null, "woman up", "woman down", "woman up".